The scripted "console" command calls the debug console directly, so scripts reach commands that a real player cannot, because the in-game ConsoleButton gate stays shut. Scripted runs should go through that same gate, so tests reflect what players can actually reach.

Today the "console" case joins the non-"=" words into a command name, collects the key=value words into a dictionary, and hands both straight to LogConsole.ExecuteCommand. Nothing in that path looks at the ConsoleButton. A script can therefore flip No Ads or Unlock All even though the gate button is not interactable and shows no text. I could add a separate interactable check here, but that would copy logic the harness already has. Routing the step through Click(Find("ConsoleButton"), ...) first keeps one notion of "the player can press this". I still need to check that Click really refuses or aborts on a non-interactable button. If it only logs, execution falls through to ExecuteCommand and the gate means nothing.

The console test changes to match. It should click the gate, try "Data/No Ads activateNoAds=true" and "Data/Unlock All", run the loop, and then assert that no "[MobileConsole]" line is logged. It should also check that GameManager.Instance is unchanged, the no-ads key is still false, and nbUnlocked stays at 1. Level and medal setup moves to clicks on LevelsManager.SetLevel and SetMedals, so that test no longer uses LogConsole, and its MobileConsole using goes away.